Transitions misbehave in a few ways. If a component with the on-enable option starts an appear on an inactive object, the appear is kicked off a second time as soon as the object becomes active. Calling disappear twice lets two exit animations overlap. Objects started through the helper that sets a speed and delayed start time animate from a stale starting position instead of where they are placed. In some cases the starting scale, position and rotation are never recorded. Each transition should run once, cleanly, from the object's real current transform.

Right now `Appari` sets `isAppearing` and then activates its own GameObject through `EditorFunzioni.SetActiveSmart`. If the object was inactive, that fires `OnEnable`. When `onEnable` is set and we are playing, `OnEnable` calls `Appari` again, so the appear starts twice. I don't want to drop the `onEnable` check, because enabling an object from outside should still trigger the appear. Instead I'll keep a private flag that is set only around the `SetActiveSmart` call in `Appari` and have `OnEnable` skip when it is set. That blocks only this self-caused re-entry. The disappear path has a related problem. It cancels the running animation only when `isAppearing` is true, so a second disappear while one is in progress stacks on top of it. Cancelling when either `isAppearing` or `isDisappearing` is true fixes that.

In the initialisation method, `scalaIniziale`, `posizioneIniziale`, `posizioneLocaleIniziale` and `rotazioneIniziale` are read only inside a conditional branch, next to the graphic element detection. When that branch is skipped, the transition works from whatever was stored before. Moving the four reads after the branch means they are always taken from the current transform. The opacity setup stays inside the branch.

The helper near the end takes an object, fetches its `Transizione`, sets `velocita` and `tempoPartenza`, and calls `Appari`. If the transition was already initialised, `inizializzato` is true and initialisation is skipped, so the stored positions are probably the old ones. I'll set both the world and local starting positions from the transform right before `Appari`. Tests should check three things: activating an inactive object with `onEnable` starts exactly one appear, two quick disappears leave one animation, and an object moved before this helper is called animates from its new position.